The meta-server tests cover sign-in, ad-view increases and bad-response handling. Nothing checks the main loop players care about: a finished match's score reaching the server and showing up on the leaderboard. A regression in the stats upload or in reading the leaderboard back would go unnoticed until players report missing scores. Add a test that signs a player in, plays a battle-royale match with a known score, uploads the result, loads the first top-players leaderboard, and confirms the signed-in player appears with that score and is marked as local.

Today the test class builds a `UserAuthorizationSystem` in two places. The private `SignIn` helper takes a `SocialDataHolder`, a `SignalBus`, an `IAchievementLoader` and an `IBonusLoader`, then drives `Authorize` until `OnAuthorizationDataSaved` fires. The bad-response test repeats the whole constructor inline with its own signal bus from a container. Adding a third caller would mean a third copy of an eight-argument constructor. So I want one `Authorization(socialData, signalBus)` factory that creates fresh `AchievementLoader` and `BonusLoader` over the class's `achievements` and `bonuses` holders. `SignIn` then only needs the social data.

The ad-views test passes its own `achievementLoader` and `bonusLoader` into `SignIn` and subscribes to `OnNewAchievementsUnlocked` on that instance. Once `SignIn` builds its own loaders, the ones it uses for authorization differ from the ones the test hands to `AdViewsIncreaseSystem`. Its assertions read `bonuses` and the `unlocked` count from the loader it owns. Both loaders wrap the same shared holders, so this probably still works, but I need to rerun that test to confirm the authorization step never needed the observed instance.

The new test needs a real `ValdaliaPlayer`, because `GameStatistics.StartBRMatch` takes players and `SetPlayerScore` keys off `UserData.Id`. I could fake a player, but the point is an end-to-end check, so I spawn one the way the server's player factory does. That means writing the skin and `BodySettings` assets, plus a Bolt prefab carrying a `PrefabInjector` and the player component. It also means setting up a container with the signal bus, the connected and disconnected signals, `BodySettings` and a `LevelObjectData`, and installing the `PrefabInjectorInstaller`. Then I add `NetworkCallbacks`, start the Bolt server, step the loop once, and instantiate the prefab with a `UserToken` built from the signed-in social data.

`GameStatistics` also needs a `BodySettings`, and that asset only exists after the spawn helper writes it. So I keep it in a field that the helper sets, and I construct the statistics after spawning. That ordering matters: building `GameStatistics` first would pass null. The namespace `Valdalia.Meta` has to be imported for the leaderboard types.

For reading the leaderboard back, I write a `TopPlayers` info asset with the daily, weekly and total names. I pass it to `TopPlayersLeaderboardLoader` with a null third argument, subscribe to `OnCellsLoaded`, and call `LoadFirstLeaderboard`. The first name is "daily", so this checks the daily board. I subscribe before loading so a result that arrives synchronously is not missed.

The test should pin down three things. The upload callback reports success. The board contains exactly one row, since a fresh server means any extra row signals leakage or duplication. That row has the player's name, a score of 250 and `IsLocal` true. Checking `IsLocal` confirms the leaderboard matches the row to the signed-in identity from `socialData`, not just that some score arrived. I compare the three fields as one tuple so a failure shows all of them together.